Keyboard scrolling on this panel loses its position on the other axis. If the panel is scrolled sideways and the user presses PageDown, PageUp or the Up/Down arrows, the horizontal offset jumps instead of staying put. Likewise, Left/Right move the view sideways but disturb the vertical position. Each key should move only its own axis by its usual step and keep the other axis where it was. The check that decides whether keyboard scrolling applies at all should also clearly mean "a vertical scroll bar is showing" instead of relying on an unexplained number.

Both the KeyDown handling for UltraTextEditor focus and ProcessDialogKey move the view by assigning a new Point to AutoScrollPosition. The code's own comment states the quirk: AutoScrollPosition reads back negative offsets but has to be set with positive ones. The axis being moved is handled correctly. PageDown and Down negate Y before adding 50 or 5, and Right and Left negate X before adding or subtracting 50. The axis that should stay put is passed through as read, though. That means a negative value gets assigned, which does not keep the current offset. The result is the jump users see: scrolled 200 px right, then PageDown, and X is not kept at 200.

The fix is to negate both coordinates in every assignment, and to apply the step only to the axis the key controls. That keeps every call the same shape: take the current position, flip it into setter space, then adjust one axis. I considered reading the position into a local once and sign-flipping it there, but that adds a second pattern that differs from the existing one. Keeping the inline form across all eight assignments is less disruptive. It also makes the symmetry easy to check by eye.

The guard currently calls GetScrollState(2). Going by ScrollableControl's named flags, as I recall them, 2 is the horizontal scroll bar flag, while the vertical one is a different bit. I still need to confirm those values. The comment and the intent both point at vertical scrolling: page keys scroll the panel when there is somewhere vertical to go. So I want the inherited ScrollStateVScrollVisible constant in both places. That clarifies the intent and may also change when the branch fires, so it needs to be checked on a panel that has only a horizontal bar. The comment above the KeyDown check still says "scroll state 2" and should be reworded to match. The Left/Right branches sit under the same vertical-bar check, and that deserves a look too.

Edge cases include the ends of the scroll range. Subtracting 50 at the top gives a negative setter value, and adding past the maximum overshoots. I expect the framework to clamp both, as it already must today for the moving axis. An unscrolled axis reads 0, so negating it is harmless. The base ProcessDialogKey call still runs after the scroll, and both branches return its result, so the normal dialog key behaviour is unchanged. The UltraTextEditor path still sets e.Handled after page scrolling.

A test should scroll the panel to a known non-zero offset on both axes. It should then check that PageDown/PageUp change Y by 50 and that Down/Up change Y by 5, with X left exactly unchanged each time. Right/Left should change X by 50 and leave Y unchanged. Another case should show that keyboard scrolling is skipped when no vertical scroll bar is visible.